Some statements in this device driver carry more noise than they need. One pick of the expected reply message type wraps an already-fitting conditional in a cast. Three places that build the percentage or temperature range spell out the full namespace of the range type, while the rest of the file uses short names. This makes the code harder to read and review. I want these spots to read like the rest of the file, with no cast or qualification that adds nothing. Behaviour must stay exactly the same: the same expected replies, defaults, limits and step sizes.

Right now, when a request is sent, `_answerType` is set inside `_messageLock`. When an answer is wanted it becomes `mConfigAnswer` for config messages and `mTelemetryAnswer` otherwise, and `mAck` when no answer is wanted. The whole conditional is cast to `uint` before it is assigned. In three other places, for the filter pump's variable-speed slider, the heater setpoint and the second pump's speed slider, the range object is built with the fully qualified `SOLNOTEC.BaseClass.SOLNOTECRange`. Nothing is broken. These are just leftovers that make the lines longer and suggest a type mismatch that probably is not there.

For the cast, I need to confirm that `mConfigAnswer`, `mTelemetryAnswer` and `mAck` are declared with a type that converts implicitly to the type of `_answerType`, most likely `uint`. If one of them is a plain signed constant, dropping the cast could break the build. I also need to check that the dropped cast cannot change which value is chosen. A conversion between integral types of the same width keeps the bit pattern, so the value compared against incoming message types should stay the same. I am keeping the lock around the assignment as it is.

For the range type, using the short name only works if `SOLNOTEC.BaseClass` is already imported in this file or through a global using. It also must not clash with another `SOLNOTECRange` in `SOLNOTEC.Devices` or any other imported namespace. The other pool types in the file, such as `SOLNOTECPoolValueKind`, are already used unqualified, so the import is probably there. Still, I will check it rather than assume, because no other file changes along with this one. I am not adding an alias or a helper to build ranges. With three call sites and differing defaults, a helper would hide the defaults the comments document. That includes 18 to 100 percent for the pump sliders and 65 to 104 for the heater setpoint, all with a step of 1.

Since this should not change behaviour, the main check is that the project compiles without new warnings or ambiguity errors. Tests should confirm three things. A config request that wants an answer waits for `mConfigAnswer`. A telemetry request that wants an answer waits for `mTelemetryAnswer`. A request with no answer waits for `mAck`. For the parts, a configuration element missing `VspMinPercent`, `VspMaxPercent`, `MinSetpoint` or `MaxSetpoint` should still produce the documented default ranges with step 1. Supplied values should still override those defaults.